The button on the ShippingNotice form that opens the shipping registration is still called btnRegisterSupply, and its click handler is btnRegisterSupply_Click. Its caption already reads "Rejestracja Spedycji". The name looks left over from the supply side of the application, so anyone reading the Shipping code is misled about what the control does. Please rename the button and its handler so the names describe shipping registration. The on-screen text, layout, the Enter-key default and the double-click behaviour of the order list should all stay exactly as they are.

In the designer code the ShippingNotice form creates a Button field named btnRegisterSupply. It sits at (802, 182), is 75 by 39, has TabIndex 6 and the text "Rejestracja Spedycji". It is the form's AcceptButton and is added to Controls next to label2 and lvOrderStatus. Its Click event and the DoubleClick event of lvOrderStatus are both wired to btnRegisterSupply_Click. In the code-behind file that handler checks that exactly one item is selected in lvOrderStatus, then goes on from there. Nothing about the behaviour is wrong. The problem is only that a form in the Shipping namespace, whose button says "Spedycji", still uses "Supply" in its identifiers, which probably means it was copied from a supply form.

I will rename both the field and the handler to btnRegisterShip and btnRegisterShip_Click. The designer's Name string becomes "btnRegisterShip" to match. The designer file and the code-behind are partial halves of the same class, so the handler must change in both at once. The method signature in the code-behind changes, and every EventHandler subscription in the designer must point at the new name, or the build fails. That means the Click wiring, the DoubleClick wiring on lvOrderStatus, the AcceptButton assignment, the Controls.Add call, the field declaration and the section comment. I will not give the list view its own handler. Sharing the button's handler is what makes a double-click behave the same as pressing the button, and that should stay.

Location, Size, TabIndex, Text and UseVisualStyleBackColor stay exactly as they are, so the form looks and tabs the same. The caption is already correct Polish for shipping registration and needs no change. I considered leaving the designer's Name property alone to limit the change. But WinForms uses Name as the control's key in the Controls collection, and a mismatch between field and Name would confuse the designer and any lookup by name. It is better to keep them aligned.

The main risk is a stray reference to the old names. The rest of the code-behind may use btnRegisterSupply, for example to enable or disable it after a selection, and other classes might reach it by name. That still needs a project-wide search. Any .resx entries keyed by the old control name would also need checking, though the form may have none. It is also worth confirming that no supply form shares these identifiers in a way this rename could collide with. Being in a different class, it should not.

There is no logic to unit-test. The check is that the project compiles and the form opens in the designer without errors. A quick manual run should then confirm three things. Pressing the button opens the registration for a single selected order. Pressing Enter still triggers it through AcceptButton. Double-clicking a row in lvOrderStatus does the same. With zero or several rows selected, the existing guard in the handler should still fire as before.